When the game has ended and the reward popup is up, tapping Settings correctly opens nothing, but input stays locked. The player can then no longer tap "Get" on the reward. After the game ends, Settings should open nothing and leave input usable.

In SettingGamePlay, the show path sets FieldData.unable to true before it reaches the check on LoadingScene.CURRENT_SCENE == "Game" and ControlAssistant.main.endGame. When that check holds, the method returns early. The panel stays hidden, but the lock is never released, so the field and popups stop taking input. I could move the lock below the guard. But the code earlier in that branch may depend on unable already being set, and I haven't checked that. So the smaller fix is to reset FieldData.unable to false inside the early-return branch. That only touches the refused-after-end case. I should still check whether unable could already have been true before the call, since this would clear it unconditionally.

For the test, I'm extending the board test that ends a game by drag and waits for RewardPopup. Right after that it clicks TopLayout/Setting. It then asserts that SettingGamePlay is not shown and FieldData.unable is false, and it carries on to click RewardPopup/Get and reach WinPopup. That pins the bug down from the player's side.